When the ranked (top arena) battle embattle window saves formations for the special ranked modes, it asks the server for formation ids taken from the old TopArenaProxy formation and fight-type enums. Those no longer match the league formation ids that the rest of the embattle code now uses. For the 一骑讨, 三国志 and 单挑王 modes, the save request lists formations the server does not recognise, so lineups for those modes may fail to save or load. This window should request the same league formation set per mode as the rest of the game.

Today the save path in TopArenaBattleEmbattleWnd switches on proxy.TopArenaSelfInfo.byFightType. For each special ranked mode it fills req.vecForms with a group of values from TopArenaProxy.TopArenaFormation. 一骑讨 is keyed on FightType.Elite and sends three: attack, defend and a 1V1 entry. 三国志 is keyed on FightType.General and sends five "Brother" forms. 单挑王 is keyed on FightType.Common and sends three "Solo" forms. The trouble is that the formation ids are being unified around EmbattleProxy.EmbattleType's kLeagueFormId1 through kLeagueFormId11. RoleFormValue.FormType4..14 are also being repointed at those league ids. The fight-type keys are moving to the FightType members three, one and six. If this window keeps the old enum values, the ids it sends probably no longer line up with the league ids the server and the other embattle code use.

My plan is to keep the switch structure and the per-mode counts exactly as they are, and swap the keys and values. 一骑讨 goes to FightType.three with kLeagueFormId6–8. 三国志 goes to FightType.one with kLeagueFormId1–5. 单挑王 goes to FightType.six with kLeagueFormId9–11. That gives eleven ids in total, which matches the eleven league form ids. I considered routing these through RoleFormValue.FormType4..14, since those constants now map to the same league ids. But the sibling TopArenaEmbattleWnd is getting the identical edit with direct EmbattleProxy.EmbattleType casts. I'd rather the two windows stay textually identical so they don't drift apart again. A shared helper would be cleaner, but it is a larger refactor than this fix calls for.

Edge cases: the mapping between fight type and mode changes order. 三国志 takes ids 1–5 and not a middle block, so I need to keep the comment labels attached to the right cases. The order within each group also matters if the server reads the list by position. I'm preserving the old sequence of main, then defend, then attack, on the assumption that the league ids follow that order. That still needs a look against the league formation definitions. Any fight type outside these three cases still adds nothing beyond what the code before the switch sets up, and that stays as it is.

Beyond this file, TopArenaEmbattleWnd needs the same swap. TopArenaProxy.FightType must actually define one, three and six, and EmbattleProxy.EmbattleType must expose kLeagueFormId1–11. If nothing else still uses the old TopArenaFormation members, they could probably be removed later. A test should pin down that for each of the three fight types the request holds exactly the expected league ids, in order: 6,7,8; 1–5; and 9,10,11. It should also check that both embattle windows produce the same lists.